The direct-ride results between two stations report one stop too many: from 武林广场 to 龙翔桥 the list shows 2 for K1路 and 3 for 1路, because the boarding station is counted as a stop ridden. Separately, when the station data skips a line number, the line before the gap loses its own rows, so its direct routes can be wrong or missing. Both the counts and gapped data should give correct routes.

The stop-counting routine walks a line from station1 and increments busCount from station1 itself onward, then returns busCount once the end station is found. So every direct route shows the number of stations touched, not stops ridden. I'll return busCount - 1 and add a comment explaining why. The zero return for a missing end station stays as is. In the index-building loop, on each change of LineId the previous line's end (i - 1) is written into linemiddleEndIndex and lineEndIndex at lls[i].LineId - 1. That is the previous line's Id only when Ids are consecutive. If line 2 is absent, reaching line 3 writes line 1's end under index 2, and line 1's own slot is never filled. The code already tracks the previous line in currentlineId, so I'll write under currentlineId and only then move it to the new Id. This is simpler than trying to compact or renumber Ids. What happens on the very first row, when currentlineId still holds its starting value, needs a look so that slot doesn't collide with a real line.

Tests: the search-page test and the GetStationTransfer test drop to 1 for K1路 and 2 for 1路. A new case removes every station with LineId 2 from Global.allStationlst and asserts that 城站 to 龙翔桥 yields exactly one route with StationNumber 2, which pins the gap handling.